The label format collection for date-time axes in the DevExpress.Maui.Charts code keys its items by DateTimeMeasureUnit. Its private helpers, the duplicate-check lookup and the method that raises the duplicate error, are named as if they dealt with a "type" or "value type". That wording no longer matches what the collection stores, and it makes the duplicate-guard logic harder to read and maintain. The private names should say "measure unit" throughout. Public behavior, the exception message and the duplicate rules must stay exactly as they are.

Right now the collection uses GetItemByType to find the first item whose MeasureUnit matches. It uses RaiseValueTypeAlreadyExistException to throw an Exception with the message "Item with measure unit {0} already exist". InsertItem throws whenever any existing item already has the incoming unit. SetItem throws only when the matching item sits at a different index, so replacing an item in place with the same unit is still allowed. The helper names talk about "type" and "value type", but everything they compare is a measure unit. The message text already says "measure unit", so the names are the odd part.

I'll rename the two helpers to say measure unit, and rename the itemByType local in SetItem to match. I'm only renaming. I could make wider changes, such as switching to a dictionary lookup through the LabelFormats map or using a more specific exception type. Either would change behavior or risk subtle differences, and this task is only about clarity. The message string, the FirstOrDefault lookup and the index comparison in SetItem all stay the same.

Both helpers are private, so callers outside this class shouldn't be affected. Other files in the same pass may carry similar "type" wording, and I should look at them for consistency. Existing tests should keep passing unchanged. They should still check that inserting a duplicate unit throws and leaves the collection unchanged, and that SetItem with the same unit at the same index succeeds while a clash at another index throws.